Gameplay thresholds are hard-coded as bare numbers scattered across many classes: daily unlock at level 31, events at 15, the 999 infinite-life marker, 25-coin rewards, 5 sub-worlds. They should live in one shared place so tuning one doesn't mean hunting every copy and risking a missed one.

In MapDailySlider, ShowDailyPanel refuses to open and shows the Guide_DailyUnlock toast when CurrentAbsUnlockLevel is below 31. The map daily guide check elsewhere in the class fires at 31 or above, for EN only and only while it hasn't been shown yet. The same 31 is repeated in SliderData, EventWindow's red-dot flag and a test assertion. If someone changes one copy and not the others, the panel gate and the guide can disagree. I'll replace the literal with a single shared constant, DailyUnlockLevel, on the existing Const class. I prefer that over a local field in MapDailySlider because the other classes need the same value. The value stays 31, so the strict less-than and the greater-or-equal comparisons still cover the same boundary.

The same sweep covers the other repeated magic numbers. Those are the event level 15, the life marker 999, the 25-coin rewards, the default 200 coins, and the sub-world count of 5 along with the per-sub-world level counts. The literal `subWorld == 4` check in ClassicGame still needs a look later. A test should keep asserting that the unlock level reached in the home flow equals the daily unlock constant.